When the player arms the trick (clicks BtnTrick) and then clears another section before firing, the section-clear refresh drops the armed state. The pending trick shot is lost. An armed trick should stay armed across a section clear until it is fired. Clearing a section should still add its charge.

Right now the section-complete handler in MusicRunPanel calls MusicPlayerDataAssist.TrickUp() and then always calls Update_Trick(). That refresh probably recomputes the button from the charge count alone, so it overwrites state 2, the armed state, whenever a section clears. The fix is to keep TrickUp unconditional, since the charge still counts. I only skip Update_Trick when _btnTrick.GetState() is 2. Changing Update_Trick itself to respect the armed state would be broader. Other callers may rely on it resetting the button, and that needs a look before touching it. The narrow guard at the clear site is safer.

The test currently arms the trick only after the sixth section clears, so it never exercises the overwrite. I'll move the click to just before the sixth clear and then assert that TrickActivity is still shown afterward. I'll also keep the checks that the ad overlay is gone and that the tricks count reaches 6. That confirms the charge is still added while the trick stays armed.